When an overpayment is paired with a fee's row, the fee still shows as owed in full. Its paid amount and remainder never change. The pairing should count as a payment on that row, and undoing the pairing should make it owed again. Tax instalments are already counted elsewhere and should be left alone.

Today this code builds cprikaz, an update keyed by the row's tmst, and runs it through StmtExec. It rolls back and returns if that fails. Nothing touches the fee table, so the row identified by G_RODCIS and nPORC keeps its old uhrp_dan and zvysp_dan. I can't rebuild those columns from the payments table the way PrepocitajZvysok does, because an overpayment is not a row there. So I book the amount incrementally, the way the database triggers book a pairing, through a new ShellOkno.UhradaPoplatku. It runs inside the already open transaction. Its failure must roll back the whole pairing, so I chain it after StmtExec in the same condition. The short-circuit means it only runs when the update succeeded.

lpreplatok is negative, so I pass its negation as the amount paid. Unpairing in DovPredpis and NedoplOkno passes the negative preplatok, which takes it back. PrepocitajZvysok also needs to subtract t.preplatok from the remainder. When G_DANZNEHN is set, I skip the call, since AktualizujSplatky counts the tax's instalments. A test should check these cases. Pairing raises uhrp_dan and lowers zvysp_dan by the overpayment. Unpairing restores both. In tax mode the fee table is untouched. A failing booking leaves no partial update.